The SSMS add-in code has leftover clutter. There is a local variable that reads the script factory's open-file mode and is never used, and a private static delegate field that nothing seems to reference. Both should go, so the code is easier to read and compiler warnings about unused members stop.

In the method that generates a unique item name and then opens a connection, I assign `provType` from `ServiceCache.ScriptFactory.OpenFileMode`. Then I pull `ServiceCache.ScriptFactory` again into `factory` and use only `factory` from there on. `provType` is never read. Near the end of the class, the `private static Action<object,object> b` field has an unclear name and, as far as I can tell, no purpose. It probably draws an unused-field warning. The simplest fix is to delete both rather than try to find a use for them.

Before deleting, I have one thing to check. Reading `OpenFileMode` goes through a property getter, so I need to be reasonably sure dropping the call changes no state in SSMS. It looks like a plain query, but I should confirm. I also need to search the rest of the project for any use of `b`, including reflection by name. The build should compile cleanly with fewer warnings, and opening a new query window should still connect the way it does now.